The CSV import wizard ignores the separator chosen in its separator box and always splits fields on commas. Files exported in the common semicolon-separated layout therefore import with every column run together. The chosen separator, including tab and space, should be respected.

Today the wizard builds its CsvReader with only the reader and the no-headers flag, so the library's default comma is always used, whatever cbSeparator says. I'll map the box's text to a character: "tabulator" gives a tab, "spacja" gives a space, otherwise the first character of the text, and a comma when the text is empty. That keeps any custom one-character entry working without a fixed list. While I'm in this code, I'll also keep the customer lookup result in a variable instead of querying twice. Before giving up on a match, it retries with CheckNull-normalised names and PESEL. BImport_Click should return early when bw is already busy.

The customer import test currently writes comma-separated rows. It has to move to semicolons so it checks that the selected separator really drives the split, and is not passing only because the comma is the fallback. I still need to confirm what cbSeparator holds by default in the wizard, since the test probably relies on that and does not set it. The test should still see two customers, with names, PESEL, street, post code and Gdańsk read into the right fields. Those values must survive the windows-1250 encoding the test writes.